The serialization helpers in Module1 are cluttered with a needless pattern. The ToBytes methods declare a `byte[] result`, assign it from `ExportData()` and then return it. The round-trip readers store the read value in a local and return it on the next line. This adds noise to a file full of near-identical methods and makes the disposal ordering harder to read. The methods should return the value directly while keeping their behavior exactly the same: the same data produced, the export taken before the writer is disposed, and readers and writers still disposed in their finally blocks.

The ToBytes helpers in this file all follow one shape. Each method declares a `BinaryWriter` and a `byte[] result`, both set to default. It converts the value to `Garmetra.Data`, picks `BinaryMode.Internal` or `BinaryMode.External` depending on `deepCopy`, and constructs the writer. Inside a try, it writes the data through `Garmetra.Type.Env.GetType(typeName).WriteDataToBinary` and assigns `binaryWriter.ExportData()` to `result`, then returns `result` on the next line, with a finally block after that. The round-trip readers follow the same idea one level deeper. Examples are the ones for `SegmentScanField`, `ShapeRegion` and `ShapeRegionDeprecated`. They build a `BinaryReader` over `binaryWriter.Buffer` inside a nested try, store the value from `ReadSegmentScanField`, `ReadShapeRegion` or `ReadShapeRegionDeprecated` in a typed local, and return that local.

None of these temporaries carries any meaning. The `result` declared at the top of each ToBytes method is never read on any path except the one that returns it immediately, so its early declaration only suggests a significance it lacks. The real constraint is the one the existing comment states: `ExportData()` must run before the writer is disposed in the finally block. A `return` expression inside the try is fully evaluated before the finally runs, so returning `binaryWriter.ExportData()` directly keeps that ordering exactly. The same holds for the readers. Evaluating `ReadShapeRegion(binaryReader)` in the return expression still happens inside both try blocks, so the reader and then the writer are disposed after the value is produced, including when reading throws.

I could go further and collapse the try/finally pairs into `using` statements or `using var` declarations, as some sibling files already do. That would change the structure of dozens of methods and risk altering disposal order or exception behavior. It would also make the comments about "both try blocks" inaccurate. The goal here is only to drop dead locals, so I will keep the explicit try/finally and the `default(BinaryWriter)` declarations as they are. I also will not touch how `mode` is computed or the `[MarshalAs(UnmanagedType.U1)]` attribute on `deepCopy`.

For edge cases, the only behavioral question is whether an exception path changes, and it does not. If `WriteDataToBinary` or `ExportData` throws, there was never an assignment to observe, and the finally still runs. If a reader throws, the nested finally blocks run just as before. Returning `null` from a read is unaffected, since the value is passed through unchanged. The explanatory comments about export timing and disposal order should stay as they are, because they still describe the code accurately after the temporaries go away.

The same cleanup applies across the companion Module1 partials. There, `rio_args`, `retV` and `result` locals around `ReadDataFromBinary` and the various `Read*` helpers go the same way. The `IntPtr` getter on `BinaryReader` also returns the new `IntPtr` directly instead of via `r_`. I should apply the edit to every instance in this file, including the ones further down beyond the hunks I am working through, so the pattern stays uniform. I should still check whether any method uses `result` after the try in a way I have missed, though from the structure every use sits immediately before the return.

A test should pin down that output is byte-for-byte identical for each ToBytes helper with both `deepCopy` values. It should also confirm that the round-trip readers return values equal to the inputs for `SegmentScanField`, `ShapeRegion` and `ShapeRegionDeprecated`. If feasible, it should check that an exception thrown while reading still leaves the writer disposed.